The view plugin's image download helper no longer builds against the current download manager and the CoBA common result enum. It needs to compile again and behave as before: still re-request missing images (large ones with their size value), and still notify only after a successful download, so images keep appearing once they arrive.

The helper re-requests a missing image by building an FSDownloadManager.FSUrl, passing 1048576 for large images, and calling dm.RequestDownloadImage with just that object. It then adds srcUrl to reqDownloadNotify. The result handler compares against FSDLResult.SUCCESS, but that enum has Unknown, Success, Fail, Equal and Cancel, plus the alias SUCCEEDED and WARN_INVALID_DRM, and no SUCCESS. I compare against Success because it is the plain member; SUCCEEDED has the same value but belongs to another service's naming. The single-argument RequestDownloadImage call probably no longer resolves against the download manager's current signatures, which I still need to check.

This helper tracks completion through reqDownloadNotify and its own result handler, not through a per-request listener. So I pass a null listener cast to FSListener, which makes clear which overload I mean. The early return on any non-success result stays the same: a failed URL remains in reqDownloadNotify, so a later success can still notify. Apart from the build, a test should check that a failed result leaves the URL pending and that a success result notifies the caller.